The form's initialisation code for the Type-K motor driver is full of bare numeric literals. They cover the communication buffer size 0x10, the frame head and tail bytes 0x02 and 0x03, the PC and device IDs 0x00 and 0x4b, control mode 0x03, the brake and free stop codes, the channel count of 3, the 101-entry duty table, and the duty limits of ±100. The same values are also used elsewhere, so they can drift apart and their meaning is hard to see. These values should be defined once under meaningful names, and initialisation should behave exactly as it does now.

Right now the constructor builds a CommCtrl with 0x10 and sets Head 0x02, Tail 0x03, SelfID 0x00 and OtherID 0x4b. It then gives the MotorDriverInfo ProductID 0x4b and CtrlMode 0x03, and adds two MotorStop entries, 0x02 "ブレーキ" and 0x03 "フリー". A loop runs over 3 channels, creating a MotorCh with 101 duty slots and DutyMax 100 / DutyMin -100 for each. The grid gets 101 rows, and the combo box array is declared with a length of 3. None of these numbers says what it means. 0x4b shows up twice with the same meaning, and 0x02/0x03 each appear as both a frame byte and a stop code with different meanings. That makes the code easy to misread and easy to change in one place but not the other.

I'll name every value in one place. Other files in the project are changing as well, and the natural home is an enum, MDInfoParam, probably defined next to MotorDriverInfo. It would have members COMM_SIZE, COMM_STX, COMM_ETX, PC_ID, TYPE_K_ID, CTRL_NOMAL, STOP_BRAKE, STOP_FREE, MOTOR_CH_MAX, DUTY_NUM_MAX, DUTY_MAX and DUTY_MIN. I prefer an enum to a set of const fields here because the values group naturally around the driver description and can be referenced with one type prefix. The cost is an explicit cast at every use site: byte for the protocol fields, UInt16 for the MotorCh slot count, sbyte for the duty limits, and int for the loop bound, row count and array size. Those casts are noisy, but they make the target type visible. The alternative of a static class of typed consts would remove the casts. I'm staying with the enum because the rest of the project is being built around it.

One edge case is DUTY_MIN being negative. The enum's underlying type has to be signed (int by default is fine) so that -100 is representable and the cast to sbyte comes out as -100. The byte casts also depend on every protocol value fitting in 0–255, and they all do. TYPE_K_ID is used for both OtherID and ProductID. That is intentional, because the originals were both 0x4b. STOP_BRAKE and STOP_FREE happen to equal COMM_STX and COMM_ETX. Since this is an enum, those become aliases with equal values. That is harmless for casting, but ToString on such a value could print either name, and I should avoid relying on it.

The combo box array keeps its three explicit initialisers comboCh1–3, so MOTOR_CH_MAX must stay 3 or the array initialiser will fail to compile. That is a useful guard rather than a problem. The grid row count and the MotorCh slot count now come from the same DUTY_NUM_MAX, so the table and the data stay in step. The misspelling CTRL_NOMAL is odd, but it is what other code will reference, so I'll leave it as is.

Anything else in the project that still uses these literals should switch to MDInfoParam. That probably includes the duty-table send routines and any code that compares received IDs or stop codes. I need to check those rather than assume they've already been switched.

A test should pin the behaviour down so that it is unchanged. After construction, the CommCtrl should have size 0x10, Head 0x02, Tail 0x03, SelfID 0x00 and OtherID 0x4b. ProductID should be 0x4b and CtrlMode 0x03. There should be two stops with codes 0x02 and 0x03, and three channels each with 101 slots and limits 100/-100. The grid should have 101 rows. Checking DutyMin == -100 specifically catches any sign mistake in the cast.